When the current culture's short date format uses slashes, the saved file name becomes something like name_12/31/2024.xlsx. The slashes are treated as path separators, so saving fails or goes to the wrong place. The saved file's name should stay a plain file name under any culture.

Right now the output name for the Print1 path is built from new_args[3] and new_args[4], trimmed, plus an underscore, then DateTime.Now.ToShortDateString() and ".xlsx". That date string follows the current culture, and many cultures use "/" as the separator. Once that name is joined to a directory, each slash splits it into folders that don't exist, so the save breaks. The nearby comment says the date part follows the current culture's short date format "as in Print", so Print probably has the same problem and I still need to check it.

I'll just replace "/" with "." in the formatted date. That keeps the culture's order of day, month and year, and dotted cultures are unaffected. I won't switch to a fixed format string, because that would change names under every culture. Other characters that can't appear in file names, such as a backslash, are left alone here. A test should set a culture with slash dates and check that the name holds dots and no slashes.